If the user signs out while the recent-files panel is loading more items, the sign-out reload is lost. The panel keeps showing the signed-out account's files. After the page arrives, the panel should reload, end up empty and no longer show itself as updating.

Load-more, pin, unpin and remove all set IsCloudFilesUpdating while they work, and their finally blocks just clear it. A reload that comes in meanwhile, such as the one a sign-out starts, probably sees the panel busy and only records reloadPending. The end of a full load honours that flag, but these four operations never check it. So the pending reload is dropped and the stale items stay. I'll add one helper, EndCloudFilesUpdate. It clears the busy flag and, if a reload is pending, resets the flag and starts LoadAsync with Forget(logger). I'll call it from all four finally blocks rather than patching only load-more, because pin, unpin and remove have the same gap. Whether LoadAsync itself sets reloadPending this way still needs a look.

The test signs in and opens 21 files, so there is a page to load more. It does the first load, slows the drive listing by a second, starts load-more, signs out, then advances the fake clock by that second. It asserts that Items is empty and IsCloudFilesUpdating is false. It runs inside Task.Run so that continuations run off xunit's synchronization context once the clock fires.